The quoted-printable decoder leaves any escape for a byte below 0x10 undecoded. "=0A", "=0D" and "=09" come through as literal text, so encoded line breaks and tabs are lost. These sequences should decode to their bytes like "=3D" does. Separately, the shared helpers this file uses now live under KS.Common, and its references need to follow them.

In the decode loop, the two characters after "=" are collected into S2 and parsed with Convert.ToInt32(S2, 16). The byte is written only if S2 equals Convert.ToString(ihex, 16).ToUpper(). That formatting drops the leading zero, so "0A" is compared with "A" and fails. Every value under 0x10 therefore stays literal, which the existing comment even records. The uppercase check itself is deliberate: it keeps "=3d" literal. So I'll keep the round-trip comparison and fix only the formatting, using ihex.ToString("X2"). That always produces two uppercase hex digits for a byte value. Lowercase and mixed-case input still won't match, so the current treatment of "=3d" stays as it is, and I'll update the comment to say so.

Tests should check that "=0A" and "=09" decode to bytes 10 and 9, that "=00" decodes to a zero byte, that "=3D" still yields "=", and that "=3d" stays literal. I also need to switch the using directive and the fully qualified ObjectExtensions.SafeString call in QPEncode to KS.Common. The other files in the project are being moved to the same namespace, so the whole project should still build.